In the delete routine for call transcribe settings, the local string holding the SQL for removing member rows is named as if it were an update statement. The name should say it is a delete, so the code does not mislead readers or invite mistakes later.

The delete path builds two commands. The main `Command` uses `SQLDeleteCmd`. `CommandMembers` is built from a string named `SQLUpdateCmdMember`, but that string holds "DELETE FROM [CallTranscribeMembers] WHERE CallTranscribeID = @ID". The comment above it agrees that it removes member rows. The name probably came over from a sibling update routine. Anyone skimming the code could take it for an update and misjudge what the method does to the members table.

I'll rename the local to `SQLDeleteCmdMember`. That mirrors `SQLDeleteCmd`, and I'll update its single use where `CommandMembers` is constructed. The SQL text, the @ID parameter and the connection stay exactly as they are, so behaviour doesn't change. The name is local to this method, so nothing else needs to change. No new test is needed beyond the existing delete tests still passing and member rows still being removed with their parent setting.